In the outpatient prescription fragments, the code that fills in the default ordering (KaiDan) and accepting (JieDan) doctor and department from the logged-in user refers to the session through the short name `His.his`. Inside the `RenneZa.His.MenZhen.Fragments` namespace that name may not point at the intended session holder, which risks build errors. The defaults must come reliably from the logged-in user without changing which fields are set.

Right now the method sets IsAllowedChooseDoctor to true. It then copies DoctorIdString, UserName, DepartmentId and DepartmentName from `His.his` into both the KaiDan and JieDan fields of the model. Only KaiDanDoctorYbCode gets UserYbCode. The trouble is the simple name `His`. We are inside `RenneZa.His.MenZhen.Fragments`, so the compiler looks for `His` in the enclosing namespaces and can land on the namespace `RenneZa.His` instead of the class `RenneZa.His.Common.His`. A sibling file works around this with `using His = RenneZa.His.Common.His;` inside the namespace block. Whether this file has that alias, or any equivalent one, still needs a look.

I could add the alias here too, but aliases are per file. The view model is being turned into a partial class with its properties moved elsewhere, so this code is spread across several files, and each one would need the alias. Writing the full name `RenneZa.His.Common.His.his` at each use works no matter which usings a file has. I'll do the same in the sibling fragments that read HospitalCode, UserYbCode, PointOrgName and so on, and drop the usings they no longer need. The behaviour has to stay exactly the same: same source fields, and the JieDan side still gets no YbCode. A test should confirm that the project builds. It should also check that after this method runs, the KaiDan and JieDan doctor and department values equal the logged-in user's values, that KaiDanDoctorYbCode equals UserYbCode, and that IsAllowedChooseDoctor is true.